On a user's first open of the cake order list, and of several similar lists, the locked key column is saved as visible but gets no width. The next open then probably cannot apply a saved width to it. Every column, including the key column, should get a default width.

When no saved column rows exist for the user, the first-run loop builds the column menu from the grid. It stores each listed column as visible with a width. The key column's item is handled apart: it is disabled and checked so it cannot be hidden, and only UpdateBool records it as visible. So its width row is missing. On the next open, the code that reads saved widths back onto the grid probably finds nothing for that column and fails, or leaves it wrong. The same block appears twice in this file, and both need the fix.

The smallest fix is an UpdateId call writing 100 for the key column next to its UpdateBool. That matches the default the other columns get. The sibling lists with the same pattern need the same line. A test should clear the user's SetupNet rows for each list, then open and close it twice without error.